The arc element class in Cad.CyCore.Graphics2D keeps its arc in a private field with the unclear name `doh`. Nothing about the name says it holds the element's Arc3, and it does not match the underscore-prefixed naming used for private fields. That makes the class harder to read and review, especially in methods like Mirror, Reshape and the radius update, where the field is used many times. Please give the field a clear, conventional name. Behaviour must stay exactly the same. That includes serialization, which must still read and write old files under the same "Arc3" key.

The class stores one private readonly Arc3, currently named `doh`, with a German comment calling it the arc at the origin. Every piece of arc behaviour goes through it. The constructor takes the caller's arc by reference and moves the transformation to its center. The copy constructor clones it. The deserialization constructor reads it under the key "Arc3". Move, Rotate, Transform and Mirror forward their geometry to it, Reshape overwrites its start, center and end points, and the public read-only properties from Arc down to Height expose its values. The name `doh` says none of this, and a reader has to trace the constructor to learn what it is.

The need is purely readability. I want to rename the field to `_arc`. That fits the underscore convention for private fields, and it pairs naturally with the existing public `Arc` property that returns it. The code itself suggests a couple of alternatives. One is to drop the field and have everything go through the `Arc` property. That keeps a second name in play and makes internal writes look like writes through a public getter, which blurs intent. Another is to make `Arc` an auto-property. That would change the member from a field to a property, and would raise questions about binary serialization, which is not worth it for a naming fix. A plain field rename changes no behaviour.

The point to be careful about is serialization. GetObjectData writes the value under the literal string "Arc3", and the deserialization constructor reads it back under the same literal. Neither depends on the field name, so both strings must stay exactly "Arc3" after the rename. If GetObjectData is the only writer, as the ISerializable pattern here suggests, then the field name never reaches the stream and existing files keep loading. I will still check whether any other code in the project reaches this private field by name through reflection. That seems unlikely, but a rename would break it silently.

Other behaviour I deliberately leave as it is. The constructor still aliases the passed-in arc, as its comment says. Mirror still computes `arcNormal` and never uses it. The custom draw path still inserts the arc twice. The radius update still rewrites both radii. Changing any of those is a separate decision and does not belong in a rename. The German region comments also stay.

Apart from that, nothing else should need to change. The field is private, so derived classes and outside callers can only see it through `Arc`, `Center`, `RadiusX`, `RadiusY`, `StartPoint`, `EndPoint`, `Angle`, `Width` and `Height`, and those keep their names and signatures. Every use inside the class has to be updated together. The compiler will catch any I miss, because `doh` stops existing.

For tests, the valuable thing to pin down is that serialization is unchanged. I would serialize an element and deserialize it again, checking that center, radii, start and end points and angle survive. Ideally I would also load data saved before the rename, to prove the "Arc3" key is still honoured. A copy test that moves the clone and checks the source arc stays put guards the deep copy. A Reshape test that feeds GeometricData's start, center and end polygon back in and compares points guards the shared point order.